Several methods in this class keep locals that do nothing. The reply from Valnerex_DATA.JsonPost_Cloudinit is stored in a string that is never read, and the OBJ conversion loop builds three temporary Vector3 values only to copy them into fields. This is clutter that hides what the code does and may draw unused-variable warnings. Tidy it up with no change in behaviour, including the "Complete" return after a post that does not throw.

At the moment the upload path and the ResolveDel path each call Valnerex_DATA.JsonPost_Cloudinit and store the result in a local (s, ss) that nothing ever reads. Then they return "Complete". The comments already say the reply is not checked. In the loop over eeL.OBJDATA, v1, v2 and v3 are built and then assigned to oj.position, localEulerAngles and localScale right away. I plan to call JsonPost_Cloudinit as a plain statement so the call and its side effects still happen, and to assign the new Vector3s straight to the fields. Vector3 is a value type, so this produces the same objects in the same order. It's the same kind of cleanup going on elsewhere in the project: dropping the `object ob` aliases before Thread.Start, the redundant casts on DeserializeObject<T>, and ToCharArray().Length in favour of Length.

I'm choosing not to start checking the reply here. That would change what the method does, and callers probably expect "Complete" whenever no exception is thrown. The try/catch stays as it is, so a failed post still goes to the existing handler. The only edge case is making sure the call is not deleted together with its local, because the post is the whole purpose of these methods. There's no new logic to pin down. The existing tests, or a quick manual save and load of a scene, should show the same positions, rotations and scales, and the same return strings.